When the settings module asks for a PDF scan report with no data, the user should see only the "Error Creating Scan Report" message box. Today something more happens after that box, and the host logs extra errors for one bad request.

The handler for mod_get_pdf_scan_report builds the report from the request's data. When that data is empty, the catch block builds a message box response carrying ex.Message and passes it to VehicleConnection_OnMessageEventReceived. As far as I can tell it does not leave the case there. Control probably runs on into the next block, which assumes a report exists and so fails again or reports a second time. I still need to check that this catch block belongs to the PDF report handler.

The cleanest fix is a break right after the message box is raised, so the error path ends where it is handled. I could instead guard the following block against a missing report, but that spreads the error logic around and keeps the fall-through in place. The test should call the existing happy path first, record app.Errors.Count, and then send an empty payload. It should wait for vcomm_message_box_event and check that its title is "Error Creating Scan Report". Finally it should assert that the error count has not changed, so the box is the only result.